Some parameter names in the code are misleading. In MathUtils.IsVectInRect, the point being tested is called `r`, which reads like a rectangle. In ProgressNotifier's constructor, a parameter is named `m_contentManager` as if it were a field. I want them renamed to say what they are, with no change in behaviour.

IsVectInRect takes a Vector2 and a Rectangle and returns true when the point is inside the rectangle. The check is inclusive on all four edges, as its comment says. The vector parameter is named `r`, so alongside `rect` a reader could easily take it for the rectangle. I'll rename it to `vect` to match the method name, and keep the four comparisons and the edge-inclusive bounds exactly as they are.

ProgressNotifier has the same kind of problem. Its constructor parameter is called `m_contentManager`, which uses the member prefix, so the texture loads look like they go through a field. I'll rename it to `contentManager` and change all six Load calls to use it. Neither method is virtual, and C# callers probably pass these arguments by position, so call sites shouldn't need changes. I'll still search for named-argument uses such as `r:` before renaming. The existing behaviour, including points exactly on the right or bottom edge counting as inside, is what any test should keep confirming.